The revenue list decides whether a receipt is PayPal by comparing IdTipoIncasso against a bare 11, and a few assignments are padded with uneven spacing. The label logic should read clearly and use the project's named payment type, so it stays correct and easy to maintain.

Right now each revenue gets its StatoLbl from Trasferito. Its TipoIncassoLbl reads "PayPal" when IdTipoIncasso equals the literal 11 and AppResources.CreditCard otherwise. A color index of 1 for untransferred and 0 for transferred selects a color key from Constants.ColoriStatoAbbonamento. The magic 11 is what bothers me. The payment page already sends PaymentType.Paypal when it reports a transaction, so comparing against PaymentType.Paypal here keeps both places on one definition. That only works if PaymentType.Paypal compares with IdTipoIncasso and has the value 11. I still need to check the enum's underlying value and how IdTipoIncasso is typed. If either is off, every PayPal receipt will quietly show as credit card.

I'm also removing the column-aligned spacing on StatoLbl and key. The comment stops citing the number. No behavior should change. A test should pin down that a revenue with the PayPal receipt type gets the "PayPal" label, any other type gets the credit-card label, and the color key still follows Trasferito.